The frontend config contracts do not match the JSON the frontend sends. Project scope is a number where the frontend uses "all" or "custom", and unknown fields are lost silently. Updates should round-trip the real payload, keep any unexpected property so an update can reject it, and let omitted groups stay as stored.

Today FrontendConfigProjectScopeDto is an Orleans-style [GenerateSerializer] class. It has an int ScopeMode and a List<string> ExtraProperties. The frontend sends ScopeMode as a string, "all" or "custom", along with the selected ids. So the int will not bind to what arrives, and a list of strings cannot hold arbitrary unknown JSON members. The other config DTOs have the same kind of drift. Status bar sources are typed as tips and a promote string where they should be booleans. Confirm dialog actions are a list where they should be a per-type map.

I am turning these into plain sealed System.Text.Json DTOs. ScopeMode becomes a string that defaults to "all". ExtraProperties becomes an IDictionary<string, JsonElement> marked [JsonExtensionData], so leftover members are collected instead of dropped. I prefer this over JsonUnmappedMemberHandling.Disallow because the update path can then report exactly which property it rejects. UpdateFrontendConfigRequestDto makes every group nullable, so a missing group means "keep the stored one".

I still need to check the mapping code and validation. They should reject an ExtraProperties dictionary that is non-empty, and they should accept only "all" or "custom". Tests should pin three things: a payload with an unknown key is rejected, "custom" with ids round-trips, and an omitted ScopeMode becomes "all".